Achievement rows in the scrolling list get reused for other quests, and they keep showing state left over from the quest they last displayed. A row that first showed a quest with cash and prestige rewards still shows the prestige reward after it is reused for a quest that only gives cash. A row that was once claimable keeps its raised widget depths, and the progress bar can keep a colour that belongs to another state. When a row is rebound, it should show only the new quest's rewards, depths and bar colour.

AchievementElement is a LoopBaseItem, so one instance is rebound many times through UpdateData. Right now each pass only adds state. InitRewards turns on the group for each reward type the quest has, but it never turns off the groups for types the quest lacks. The claimable case raises the depth of every widget in widgetList by 2, and nothing ever lowers them again, so a row that is reused over and over keeps climbing. In the pending case the progress bar's foreground colour is never set, so it keeps whatever an earlier state gave it.

My fix is to reset at the start of each bind rather than cleaning up at the end of each state. InitRewards first hides the parents of the cash, credits and prestige labels, and then the existing loop turns on the ones the quest needs. For depths, I keep a reference to the array I raised and lower each widget by 2 before I fill the rewards. That way the undo matches the change exactly, even if widgetList is built again next time. I record the bar's foreground colour once, when the bar is first created, since that is the prefab default. Then the pending case puts that colour back. The claimable and done cases probably set their own colour, which still needs a check.

A test should show a row bound to a quest with cash and prestige, then rebound to a quest with cash only. After the rebind, the cash group should be active with the new amount, and the prestige group should be inactive.